The media management page picks its default tab and its uploaded-message check with bare numbers (0 and 1) rather than the page's named tabs. The intent is hard to read, and reordering the views would quietly break the default tab. Refer to the tabs by name.

When no tab is being restored, the page calls SetActiveTab with Tabs.Copies but writes a literal 0 into both m_conSessionTabIdx and conSessionMediaLastTabIdx. So the active view and the saved index only agree if Copies happens to be 0. The first-load check compares MV_MAIN.ActiveViewIndex against 0 and 1, which presumably mean the Copies and Ads views. I'll store (int)Tabs.Copies and compare against (int)Tabs.Copies and (int)Tabs.Ads, so the session value and the condition follow the enum. If the enum matches the current view order, behaviour stays the same. If it doesn't, the old saved index was already out of step.

The same clean-up belongs in the copy edit page (Tabs.MediaEdit) and the business pages (TabsOnPage). The Tabs ordinals still need a check against the MultiView's view order. A test should load the page with no saved tab and assert that both the active view and the session index equal Tabs.Copies.